Running a SQL script splits it into batches at "GO", but the split is naive. It breaks scripts where GO is the last line without a newline, or is lowercase, or has a trailing comment. It also fires inside identifiers or strings that contain "GO " and mangles valid scripts. Batch separators should be recognized only when GO stands alone on its own line.

Today the method splits the script text on the literal tokens "GO\r\n", "GO\n", "GO " and "GO\t" anywhere in the text. Any word ending in GO followed by a space or tab is treated as a separator, so something like "ALGO " or "DEPOT_GO " inside a statement cuts the batch in half. A final GO with no trailing newline stays attached to the last batch, because the loop only skips a command equal to "GO". A separator written as "GO -- end" leaves junk behind. The real rule, as SQL tooling uses it, is that GO must be the only thing on its line apart from whitespace and an optional comment. So I want a multiline regex anchored at line start and end. It allows surrounding spaces or tabs, an optional "--" comment, and an optional \r before the line end, since $ in multiline mode matches before \n only.

I keep the existing Trim('\r','\n') and the empty-batch check, because Regex.Split keeps empty segments where StringSplitOptions.RemoveEmptyEntries used to drop them. I'm not adding case-insensitivity here. Tests should cover a GO at end of file without a newline, CRLF and LF scripts, GO with a trailing comment, and an identifier containing "GO " that must stay intact.